The Android image service's ImageColorProfiler and ImageColorizer return PNG bytes that can carry trailing junk past the end of the image. The stream's whole internal buffer is handed back, not just the data that was written. Each call also leaves two native bitmaps alive until the finalizer gets to them. The returned bytes should be exactly the PNG, ending with its IEND chunk, and the bitmaps should be released promptly, so that repeated colorizing does not build up memory.

Both methods decode imageData with BitmapFactory.DecodeByteArray and chain .Copy(Argb8888, true) onto it to get a mutable bitmap for SetPixel. The decoded intermediate is never kept in a variable, so it can't be disposed. After the pixel loop, b2 is compressed into a MemoryStream and res.GetBuffer() is returned. GetBuffer hands back the stream's capacity-sized array, which is usually larger than the length written, so callers get zero padding after the IEND chunk. The fix is to return res.ToArray(), which copies exactly Length bytes. I'm choosing that over trimming the GetBuffer result by Length because ToArray states the intent directly. For the bitmaps, I'll keep the decoded bitmap in its own local, copy it, and dispose it immediately. b2 gets disposed once Compress has written the stream, since nothing reads from it after that.

Both methods follow the same pattern, so both need the same treatment. The test should check that each method's output ends with the eight IEND bytes (the chunk type plus its CRC), not only that the result parses as a PNG, because a lenient decoder would still accept trailing padding. I'll run that check on the profiler outputs the existing test already decodes, and on one ImageColorizer call as well.